The DashboardPage code-behind is full of internal tracker references in its comments: ticket IDs such as EENG-992, EENG-994, EENG-974, KAN-71 and US-008, plus bug numbers like "Bugs 16, 17, 18" and "Bug 18". They mean nothing to anyone reading the source without access to that tracker, and they clutter the section markers and inline notes. Strip these references so each comment stands on its own and still explains what the code does. Behaviour must not change at all, so this is purely a readability cleanup.

The page code-behind uses MARK section headers and inline comments that carry tracker identifiers. The Parakeet rollout offer section is tagged EENG-992. The busy-state handling, where ParakeetOfferBar.IsClosable is set to false before the download/select and set back to true in the finally block, is tagged EENG-994. The trial banner section header is tagged KAN-71, and its diagnostic log comment starts with EENG-974. The story banner comment names Bugs 16, 17 and 18, the speed multiplier note names Bug 18, and the state machine header is tagged US-008. The descriptive text around each tag already says what the code does, so the tags add nothing for a reader.

I'll remove only the tags and keep the surrounding wording. The MARK headers become just the section name ("Parakeet rollout offer", "Trial Banner", "State Machine"). The inline notes keep their explanations, such as "busy state — no escape while a download/select is in flight" and "restore dismissibility". The diagnostics comment starts with "Diagnostics:" so it still reads as a sentence and still explains why the log line exists: so a field log shows which branch hid the banner. I won't rewrite the explanations or merge sections, because the point is to reduce noise, not to restructure anything.

Only comments change. The Log.Information message template and its arguments stay as they are, and so do the IsClosable assignments, the try/finally, the banner visibility logic and the speed-multiplier threshold. Any log parsing that keys on "Trial banner check:" is therefore unaffected. I should probably also search the rest of the project for similar tracker tags so the cleanup is consistent, but this change is limited to this file.

There is no behaviour to test, and existing tests should pass unchanged. The only check that matters is that the build stays clean and no code token was edited by accident. Reading the result for dangling punctuation left where a tag was cut out is enough verification.